The data-access helpers and the code that calls them are full of casts that do nothing: an object cast in a conditional so the branches agree, a nullable cast on a value that already has that type, a double cast on an int passed to AddHours. They add noise, hide the real conversions and trigger "cast is redundant" warnings. The casts should go across the data layer, with every return value and database parameter staying exactly as it is today.

In this helper file, the int-to-DBNull converter casts `DBNull.Value` to object, the two double-to-DBNull converters cast `data` to object, `Object2NullableDateTime` casts the result of `DataHelper.Null2NullableDateTime` to `DateTime?`, and the cancellation check casts `tk` to `CancellationToken?` before `?.ThrowIfCancellationRequested()`. Each cast only spells out a type the compiler can already work out. The conditionals have no common type between `DBNull` and int or double, so dropping the casts depends on target-typed conditionals: the declared `object` return type decides the branch type. That needs C# 9 or later. The `long?` return with `? null :` in another file depends on the same feature, so I still need to check the project's language version. The `tk` cast can only go if `GetCancellationTokenFromContext` already returns a nullable token, and `Null2NullableDateTime` must already return `DateTime?`. I still need to confirm both signatures.

The behaviour has to stay the same. int.MinValue and -999 still become DBNull, and so does double.MinValue, plus 0.0 in `DoubleMinOr0ToDBNull`. Any other value is boxed as its own int or double, not some other type. I leave the sentinel logic alone. The same cleanup applies to callers: the `SubstitutionFor` parameters, the `(Exception)` argument, the int-to-double `AddHours`/`AddMinutes` arguments and the `indexArray` index casts. A test should check that each converter returns DBNull for its sentinels and a boxed value of the original type otherwise, and that a cancelled token in context still throws.